Two play behaviours are not checked the way a player meets them. Sending the app to the background and bringing it back should leave the game paused with its clock stopped. Today this is only checked by poking engine internals, not through the command-line driver the other play tests use. A very slow win, past the last star threshold, should award zero stars and still pay the base coin. No test covers it, and a negative star count could probably eat into money or stars. Both should be pinned through the driver, and the saved totals checked.

The play-rules class has a test that builds a scene by hand. It calls InGame.I.MakeLevel, shows it through Automata, fires Engine.ApplicationPause(true), and checks the popup and Clock.I.timer.paused. That tests internals, not what the player sees. The driver now has a "background" command that pauses and resumes the app and then runs a frame. So I am moving this into PlayTests. After "background" the screen should read "InGame + Pause". I take the clock line, the one matching two digits, a colon and two digits. After "wait 5" that same text must still be on screen, which shows the timer really stopped. Then the old rules test can go.

The existing level flow wins every level straight away, so it only ever covers three stars. EndGame computes nb_stars as 3-lost_stars and adds 1+nb_stars to Money. If lost_stars ever passes 3, that probably goes negative; EndGame is getting clamped to Mathf.Max(0, ...). To reach that case I wait 190 seconds before ForceWin, past the 180 s point where NbStars already gives 0. The end screen should then say "stars: 0 of 3". The printed button list no longer filters by the shown scene's root, so ForceWin can be tapped from the driver. I allow "wait 6" for the end popup to settle.

The prefs assertions must follow. Three levels now earn 3, 0 and 3 stars, so AccStars becomes 6 instead of 9. Money becomes 4 + 1 + 4 = 9 instead of 12. Level stays "3". The 1 in the middle also shows the base coin is paid even with zero stars. I need System.Text.RegularExpressions for the clock match.